The Web API needs to know, for every configured object, what it may offer: inserting, viewing a row, editing, deleting and viewing the collection. It also needs the processes on each object's menu. Today an object's settings can only be read through a logged-in user's conf token. Those settings carry neither the Web API permissions nor the menu processes. The API has to be built from the configuration database at startup, before any user exists, so we need a way to read every object's settings as the system sees them, with full rights.

Right now the `ObjectSettings` constructor takes an object name and a `ConfToken`. It gets its `DataManager` from `confToken.GetDataManager(confToken.ConnStringId)` and reads the object's row from sysObject. It then loads the properties and the parent name. Finally it works out `CanInsert`, `CanUpdate` and `CanDelete` from `confToken.UserSecurity`: administrators get everything, and everyone else gets the sysObjectRight row for their `RoleId`, or nothing if there is no row. Every step assumes a user and a token. Nothing reads the Web API columns of sysObject or anything from sysObjectProcess.

I don't want a second, parallel reader for the system case. Instead I will split the constructor. The public `ConfToken` constructor stays, but becomes a thin call into a new constructor that takes the `DataManager` and a `UserSecurity` directly. That keeps one copy of the reading logic, and existing callers still behave as before. I make the new overload internal. A class in the same assembly can then walk all of sysObject on one `DataManager` it opened itself, passing no user, and close it at the end. Callers outside the library still have to go through a token.

The meaning of "no user" has to be exact. A null user means the system view: `admin` is true whenever the user is null, so all three rights come out true. The sysObjectRight lookup still runs, but with `@RoleId` set to 0 because there is no role. Its result is ignored once `admin` is true. With a real user, the test is `user.IsAdministrator` and the role's row, exactly as today.

There are two new pieces to read. First, the five Web API flags come from the same sysObject select and are cast straight to bool. That cast fails on DBNull, so I still need to check that these columns exist and are not nullable wherever the schema is created or migrated. That schema change is part of the same work. Second, the menu processes come from sysObjectProcess, ordered by `MenuOrder`, into a dictionary keyed case-insensitively by process name. This sits beside the other lookups in the class. `Add` throws on a duplicate name, so I am relying on process names being unique per object in that table, which probably holds but is worth confirming. Each process records the `ObjectName` of the object whose menu offers it, so `ObjectProcess` needs that property. For now only `ProcessName` and `ObjectName` are filled in; menu text, icon and the rest are left to whoever needs them. A plain dictionary keeps insertion order in practice as long as nothing is removed, and that is what makes "in menu order" hold.

Outside this file, I need the system-wide reader. It opens a `DataManager` on the configuration connection string, builds settings for every sysObject row with a null user, and exposes all objects plus just the collection ones. The Web API side that consumes these flags and processes also has to be wired up.

Tests should cover the following. Settings read with no user have all three rights true. A non-administrator whose role has no sysObjectRight row gets none. A role with a row gets exactly its columns. The five Web API flags reflect the database values. The processes come back in `MenuOrder` with `ObjectName` set and can be looked up regardless of case. The `ConfToken` constructor gives the same rights it gave before for an administrator and for an ordinary role.